The multiplayer mode hardcodes its game rules: every player starts on 5 points and a stage ends once someone reaches 10. The single-player lives and extra-life cap are buried the same way, as literals. These values should be tunable from the shared game settings, so balancing means changing one place rather than hunting through mode code. The redundant numeric casts around score handling should also go.

Right now the multiplayer mode's setup loops over scoresIds and calls SetScore(5) on each ScoreData. When a player lands on maxLevel, the scoring path ends the stage by checking GetScore against a literal 10. These are the same kind of rule values that GameGlobals already holds for single player, such as SinglePlayerNextLiveScore. So I'll give GameGlobals an initial-score and a target-score value for multiplayer, and I'll read them at both sites. Keeping >= as the comparison means the end condition is unchanged as long as the target stays 10. The single-player mode gets the same treatment for lives, the extra-life cap, and the last-world and last-jump check. The target should stay above the initial score, or a stage could end on its first landing. That is worth a note next to the constants.

While I'm here, the two packet handlers that copy network scores into ScoreData cast an int to long before calling SetScore. That conversion is implicit, so the cast is noise, assuming SetScore takes a long, which I still need to confirm. A test should pin down two things: every player starts at the configured initial score, and the over flag becomes true exactly when a max-level player's score reaches the configured target. It should not trip one point earlier.